The localisation tests cover the main text and the dyslexic font, but nothing checks a realm's own text module. The Belle realm has no module-backed label yet. It should show its welcome text while the realm is loaded. Once the player leaves through the back button, that text should no longer resolve. This proves that module text is scoped to its realm.

Today the localisation test file checks that labels show the English file's text and that an unknown tag comes back as "[NOTXT: Not_A_Tag]". It does not cover realm-scoped modules. The Belle scene currently has no LocalizationModule and no label driven by one. So the scene builder needs a module named "Belle", reading the Belle English file, plus a "Welcome" label under RealmUI bound to "Belle_Welcome". With that in place, a test can enter the realm through RealmTests.EnterRealm rather than duplicating the entry steps.

I'll assert on two things: the label's rendered text while the realm is up, and the manager's RequestText result after pressing RealmUI/BackButton. Checking the manager directly after leaving is more reliable than looking for the label, because the label is gone with the scene. The test must pin down the exact strings. While in the realm the label reads "Welcome to Belle's castle!". After leaving, the same tag yields the unknown-tag marker. That marker is what shows the module unregisters on unload rather than leaking into the global table. The file's header comment should mention this behaviour too.